The user-info panel code, like the other UI and game scripts, has explicit casts scattered through it that do nothing. It converts an int to float right before multiplying by a float literal. It compares an sbyte index as int against another sbyte. It converts an int offset to float inside an expression that is already float. These casts make the arithmetic harder to read and suggest conversions matter where they don't. We want these redundant casts gone. Every computed position, size, comparison and score must stay exactly as it is today.

In the user-info panel, several expressions spell out conversions that C# already performs implicitly. The bar width is `(float)num5 * 1.64f`. The winner loop compares `(int)playerWinner3.m_player_index == (int)b4`. The two effect positions add `(float)num9` and `(float)num10` to a sum that already starts from `480f` plus a float `localPosition.x`. In each case the other operand is a float or an integral type, so the promotion rules produce the same type the cast asks for. The casts only add noise. The same pattern shows up elsewhere: player-index array lookups, `get_player((sbyte)i)` on a value that is already sbyte, and `(float)(...)` wrapped around integer sums subtracted from `402f`.

My approach is to delete only casts that cannot change the result. For `num5 * 1.64f`, the int converts to float just as the explicit cast did. For the sbyte comparison, both sides promote to int anyway. For the position sums, the int addend is converted when it meets the float. I am deliberately keeping casts that do matter. The `(int)num6` in the setSize call truncates a float. `(sbyte)-1` in a declaration fixes the type. `(short)(hand_count - 1)` narrows an int result. Enum-to-int casts such as `(int)GlobalDefines.mj_multy_rule.MJMR_EXP_PER_PHOENIX` are required by the compiler. I am not turning this into a wider style sweep, because any cast that affects truncation or overload resolution must stay.

The main edge case to check is operator precedence and where the implicit conversion happens. In the effect positions, the int is added to a float subtotal, so no integer overflow or intermediate integer arithmetic is introduced. Comparing with the literal -1 still works because the sbyte promotes to int. A check should confirm that the project compiles cleanly and that the effect coordinates match the example in the comment: x of 292 gives 480 + 292 - 269 = 503. Border widths and riichi scores should also match before and after.